Asking the hub for a port's current value through the input command characteristic is unreliable or unsupported, yet the library still offers it. Users should no longer be able to request one-off value reads this way. Only input format setup should remain on that characteristic.

Right now InputCommand builds two kinds of bytes for the input command characteristic. The first is the write-input-format command, which starts with 0x01 and carries connectId, typeId, mode, delta interval, unit and the notifications flag. The second is ReadValueCommand, which is just 0x00 followed by the connectId and expects the hub to answer on the input value characteristic. The read-value path is what has to go. I'm dropping the ReadValue constant, the ReadValueCommand builder and the paragraph in the doc comment that describes the 0x00 request and its reply. InputFormatCommand stays exactly as it is.

Callers probably still exist elsewhere, such as a public "read value" method on an IO service or device, so I need to find and remove them, along with any parsing that waits for a reply to this request. Value updates should then come only through notifications that are enabled via the input format. For tests, I want to pin down that InputFormatCommand still produces the same byte layout. I also need to delete or rewrite any tests that used the read command.